The grid editor's behaviour when a user adds an item to an array-valued property, or opens an existing item for editing, has no test coverage. We want a test that confirms adding a new entry grows the array and opens a separate editing context for it, and that opening an existing entry exposes that entry's current values.

The controller already has actions for adding a value to a list and opening an editor on it (AddValueAndOpenEditor), and for editing an existing indexed value (EditValueAndOpenEditor). The nearby tests exercise the group-name list operations on a grid's EditingContextID, but nothing checks these two actions against an object whose property is an array of complex items. I'll build an ApprovalChain with one level set to HowManyApprovers.Any, wrap it in a ReflectionContextProvider, and register it through DynamicObjectContextProvider.RegisterProviderContext to get an editor id, so the test doesn't depend on a session-backed grid.

The test should pin three things. After the add call, chain.Levels has length 2, which shows the array was actually replaced on the underlying object and not only in a copy. The returned ContextProviderNodeModel's EditingContextID differs from the parent id, meaning a child context was opened rather than the parent being reused. Opening index 0 yields a node whose HowManyApprovers child carries OutputValue Any, so the existing item is not lost or reset by the add. I'm using the fully qualified ApprovalChain type names, probably to avoid adding usings to the file.